The AdMob banner script has two problems on Android. First, each time the banner is configured it creates a new global JNI reference to the plugin class and never releases the previous one, so references pile up with repeated configuration. Second, the size reported by the plugin is parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a size like "320.5" is misread. Configuration should not leak references, and the size should be read correctly on every device locale.

Right now configure looks up the class and keeps it as `class_Local`. It stores `AndroidJNI.NewGlobalRef(class_Local)` in `class_AdMobBanner` and then deletes the local ref. The comment itself admits the global ref is never released and is simply replaced on each configure, so every call after the first orphans one global reference. The fix is to call `AndroidJNI.DeleteGlobalRef` on the existing `class_AdMobBanner` when it is non-zero, just before taking the new one. I could reuse the old global ref and skip the lookup, but replacing it keeps the current flow simple. I still need to check whether a teardown path such as OnDestroy should also free it. I should also check that nothing else reads `class_AdMobBanner` between the delete and the reassignment.

For the size callback, the plugin sends "width|height", and `float.Parse` without a culture uses the current one. Java formats floats with a point, so passing `CultureInfo.InvariantCulture` reads the values as written. A missing '|' still throws when indexing `size[1]`. I leave that behaviour as is. A test should parse "320.5|50" under a comma-decimal culture and expect 320.5. It should also configure twice and confirm only one global ref remains.